The data-entry tests cover entry, carry-over and the account report, but nothing exercises the monthly report form, so its grids and buttons can regress unnoticed. I want tests that drive the monthly report as a person would, by typing or setting cell values and pressing buttons. That means it needs the same kind of in-memory setup the account report tests already use.

Today each test builds an in-memory table, binds it to the form's grids and then works the grids, because the forms' loads stop early: most where they open the database, and AccountReportForm's at hidden column types. MonthlyReportForm's load probably fails the same way. On Mono a form whose load fails also gets disposed, so a test cannot simply rely on the load. Some checks walk the form's grid lists, and those lists are filled partway through the load before it stops. Where a check needs them, the test has to set those lists itself, exactly as the load would. Mocking the database instead would be far heavier than feeding the grids tables.

Most of the new tests sit elsewhere in the file. The header comment needs rewording so it names the monthly report, the disposal behaviour and the grid-list setup. In the existing drop-down test, the line that assigns drpList1 to the column's DropDown should say it stands in for what ConfigureGrid does after a load, so readers don't mistake it for production behaviour. The new tests should pin down how the monthly grids react to entered values and to button presses.